In IchimokuCloud, looking up the item for a data point returns the wrong item: every index is offset by the leading-span shift, so it points 26 places ahead or past the end of the series. Each index should map to its own underlying data item.

Right now IchimokuCloud.GetItem adds the fixed _leadingShift to every index before calling base.GetItem. The idea was to line item lookups up with the forward-plotted leading spans, but the shift is applied to every index, not only to the leading spans. So lookups for any data point, such as hit testing or tooltips, resolve to an item _leadingShift places later. Near the end of the series they resolve to one that probably doesn't exist. The offset belongs to how the leading spans are drawn, not to how items are found.

I'll have GetItem return GetOriginalItem(index) directly, with no shift added. I'm not keeping base.GetItem with a corrected index because the point is to hand back the raw data item. I'll also remove the claim in the _leadingShift doc comment that GetItem adds the shift. A test should check that GetItem(i) returns the i-th source item for the first, middle and last indices, including the last _leadingShift points.